Several code comments refer to coordinate axes by unreadable placeholder tokens instead of saying X and Y. That makes the comments hard to check against the code, such as the Bendable node-drag logic that compares X and Y positions. The comments should name the axes plainly so readers can follow them.

In Bendable, when a point moves with deltaZ equal to zero, the code carries along the other nodes whose GetPosition().X and GetPosition().Y match the old position exactly. It skips the moved point itself, highlighted meshes, and nodes of SegmentKind.Tip. The comment above that loop says the same thing, but it names the two axes with opaque tokens, so a reader cannot easily tie it to the X and Y comparisons in the filter. The code is right; only the wording is wrong. I will swap the tokens for X and Y and leave the logic alone.

The same two tokens show up in doc comments elsewhere: in PointSetUtil.FindLowestPoint, the SegmentGenerator summary, and Profiler2.ComputeCoverage. I will replace them there too, mapping them the same way each time. The other files still need a search for any leftovers. Since behaviour does not change, no new test is needed. At most, I should confirm the build still passes.